The history data class handles null strings inconsistently. DB_Search passes _UserID and _Url straight into their SQL parameters. DB_Add does the same for _Method and _EventSource, and its doc comment even says a null one is not sent. The other string arguments in DB_Add already become DBNull. Callers expect a null argument to mean SQL NULL everywhere, so a missing user, URL, method or event source should reach the query as NULL rather than being dropped. The DB_Add summary should say this too.

Right now DB_Search wraps only @CreDate, and only for DateTime.MinValue; @UserID and @Url get the raw string. DB_Add converts @UserID, @DepID and @Url to DBNull.Value when they are null, but @Method and @EventSource get the raw string. A SqlParameter whose value is a plain null is probably not sent to the server at all. The query would then fail because it expects that parameter, or it would not see NULL. The summary on DB_Add openly documents this gap for Method and EventSource, so the behaviour is known but inconsistent.

The fix is to use the pattern this file already uses for the other strings: pass (x!=null) ? x : (object)DBNull.Value. I am not adding a helper, because every parameter in the file is written inline. A helper for four parameters would make these differ from their neighbours. The cast to object is needed so both branches of the conditional share a type. Empty strings are not null and still go through as empty. I am only changing null handling, not whitespace handling. @ID stays an int and @CreDate keeps its MinValue rule. I will rewrite the DB_Add summary so it says a null Method or EventSource is sent as DBNull.

It is worth checking that VS_History_Search.sql handles NULL for @UserID and @Url the way callers mean it, probably as "no filter". That SQL is not in this file, so it still needs a look. A test should call DB_Search with null user and URL and DB_Add with null method and event source. It should confirm that no missing-parameter error occurs and that NULL is stored in those columns.